The recipe editor code has grown extra guards that make simple paths hard to follow. The preview treats unsaved recipes as a special case instead of going through the same image lookup as saved ones. Validation and saving also wrap one-line operations in checks that add noise. I want the image refresh, name validation and image saving written plainly, with the same visible behaviour for the user, so the window is easier to read and maintain.

When the image is refreshed today, there is a branch for recipes whose _recipe.ID is -1. Such a recipe gets a null Source. Only a saved recipe goes through RecipeImageConverter.LoadImage with RecipeImageFile. I plan to fold those two branches into a single else that always calls LoadImage with RecipeImageFile. The branches for a removed image and a newly picked image stay first. This only keeps the preview blank for a new recipe if LoadImage returns null for a file that does not exist, and if RecipeImageFile resolves to a usable path when the ID is -1. I still need to look at both of those before relying on it. A test should cover a new recipe with no image chosen, to make sure the preview stays empty and nothing throws.

In IsValid, the binding expression on txtName is fetched and null-checked before UpdateSource. I will call UpdateSource on it directly. That assumes txtName's Text is always bound, which I should confirm in the markup. If it is not bound, validation would throw.

When saving, the target folder is created only after checks for an empty name and an existing folder. Directory.CreateDirectory already does nothing for a folder that exists, so I will call it straight on Path.GetDirectoryName(fileName). That holds only if fileName always includes a folder part, since an empty or null name makes CreateDirectory throw. That assumption also needs checking.

The System.Windows.Data using becomes unused once the BindingExpression local is gone, so I will drop it.